The diagram item row exposes whether an item is a line, and the start and end coordinates of a line (backed by the LineOnly, LineStartX, LineStartY, LineEndX and LineEndY columns), through properties whose names say nothing about what they hold. The same is true of the designer's horizontal and vertical scroll offsets. Anyone reading the arrow drawing, hit-testing, link-end grabbing or direction-flip code has to keep checking which number means which coordinate, and swapping them is easy. These members should have names that say what they mean, with drawing, selection and stored data behaving exactly as they do now.

In this file the arrow region builder checks the row's line flag and then branches. If the start Y equals the end Y, it builds a rectangle from the start X and end X. The vertical values are widened by an offset of 5, and that offset is applied after scaling, so the band stays 5 screen pixels at any zoom. Otherwise it builds a four-point band around the start and end X, with arrowOffsetWidth applied before scaling. The hit test shifts the click point, orders the endpoints so the smaller value becomes the left or top edge, pads them, and asserts that left is less than right and top is less than bottom. Every one of these reads goes through opaque property names, and it is hard to tell which one is X and which is Y, or which is the start and which is the end.

The cause is only naming. The row properties map directly to column strings: the line flag reads "LineOnly", and the four coordinate properties read "LineStartX", "LineStartY", "LineEndX" and "LineEndY". I'll rename them to IsLine, FromX, FromY, ToX and ToY. The From and To wording fits the From and To diagram item ids that the flip code already uses. The two scroll offsets become LogicalXOffset and LogicalYOffset, because they turn screen coordinates into logical diagram coordinates before the division by zoom.

One alternative is to copy the row values into well-named locals at each use, the way the hit test already does with ArrowTextX1 through ArrowTextY2. That only helps inside one method, and the row type stays unreadable in every other file that uses it. Renaming the properties themselves fixes every caller at once. It also leaves the column strings untouched, so the dataset schema and any saved diagrams are not affected.

The main risk is mapping a name to the wrong coordinate, so I'll check each one against its column string rather than against how it is used. The compiler will catch any caller I miss, since these are ordinary properties. I still need to look for any string-based or data-binding reference to the old property names, because the compiler would not catch those. The callers in other files need the same rename: the direction flip and naming flip loops, HandleOverLinkEnd, the layout pass, the selection-box code, and the helper that builds a padded Min/Max box around a line.

I'll keep behaviour exactly as it is, including the non-straight branch. There the values called Top and Bottom are built from the end X plus or minus the offset and are used as X positions in the polygon. Once the new names are in place that naming mismatch is much easier to see. Whether the band shape is right deserves its own look, and it should not be mixed into a rename.

A test should pin the output of the region builder for a straight line and for a sloped line at a couple of scale factors. One check is the documented case where, at scale 2 and an X of 100, Left comes out as 180 and Right as 220. It should also cover the hit test with endpoints given in both orders, so it confirms the ordering still puts the smaller value first and the asserts never fire. Link-end picking should still pick the From end when both ends lie within the tolerance. Results before and after the rename must match exactly.